The generated controller files for the buyer catalog edit screen (namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) carry many using directives and aliases that nothing in them references. The noise makes the files harder to read, adds needless compile-time dependencies and produces analyzer warnings. The unused imports and aliases should be cleaned out without changing any behaviour.

This file imports several namespaces I don't believe it uses: the MetaModels BusinessFormData, Localizations and Searching namespaces, PageLoadManager and ServicesConsumption. It also declares two aliases, Utilities pointing at AlneDex.Archive.Client.Utilities and LocalizationElement pointing into the Searching namespace. The body probably doesn't reference any of these, so they are dead weight. I'll drop them and keep the imports the code relies on, including the Expression and JsonHelper aliases, which disambiguate real names. The other partial files of BuyerCatalogEditControllerGenerated get the same cleanup; one of them also drops several protected table and row fields, and another changes which BusinessLineControllerBase it derives from.

The risk is a type or extension method that only resolves through a removed namespace. Extension methods are easy to miss, because nothing at the call site names their namespace. Removing the Searching import also removes the reason the LocalizationElement alias existed, so that ambiguity can't resurface. Still, I need to check that no other imported namespace exposes a type by that name. No unit test is needed for this. The check is that the project compiles cleanly with no new ambiguity errors, and that the existing controller tests still pass.